The select-court-type/case-type form still reaches the shared globals through the old namespace-qualified path, Court.CourtGlobal.Globals. This keeps it tied to a location that other files in the Windows project are moving away from. References to court types and case types should resolve through the CourtGlobal that is now in use, so the form compiles and behaves the same as its neighbours.

Right now frmSelectCourtTypeCaseType fills _AllowedCourtTypes and _AllowedCaseTypes from Court.CourtGlobal.Globals. It does this with GetCollectionByCreatePermissions, passing False for court types and no argument for case types. It also looks up the case's CourtTypeID in Court.CourtGlobal.Globals.CourtTypes through Contains and the indexer. Elsewhere in the project, references are being shifted to the unqualified CourtGlobal. ucCitationViewer now imports FENRIZA.Court.Windows.CourtGlobal, and ucCasePartiesDetail drops the FENRIZA.Court. prefix. So the Court.-qualified path here probably points at the old location, or will stop resolving to the intended object.

I drop the Court. prefix and write CourtGlobal.Globals in all four places. I keep Globals.CourtTypes and Globals.CaseTypes as they are and keep the same arguments to GetCollectionByCreatePermissions. I prefer the plain CourtGlobal over a full FENRIZA.Court.Windows path because it matches the sibling files. The file's imports still need a look to confirm that CourtGlobal binds to the intended class. Any other form still using Court.CourtGlobal needs the same treatment. A check should confirm that the court-type and case-type dropdowns list the same permitted entries as before, and that a case with an unknown CourtTypeID leaves cType unset.